On a compiled grammar, Clear and Remove on the symbol collections do throw, but only after the table has already been changed. A refused edit still empties or alters the grammar. The refusal should leave the collection exactly as it was, the same way Add already does.

In this collection, AddHelper calls OnCollectionChanged before it touches the table, so a compiled grammar throws with nothing changed. ClearHelper and RemoveHelper call table.Clear or table.Remove first and only then call OnCollectionChanged. When that throws, the entries are already gone. The doc comment on OnCollectionChanged even describes this split. The simplest fix is to call OnCollectionChanged first in both helpers and correct the comment. A snapshot-and-restore on failure would be heavier for no gain. One thing I still need to check is whether OnCollectionChanged does more than guard. If listeners read the table, on an uncompiled grammar they would now see the old state.

The lexer state and non-terminal symbol collections have the same ordering, so they need the same fix. The non-terminal AddHelper also needs the check before table.Add, after the duplicate-name test. The test should compile a grammar and then try TerminalSymbols.Clear and NonTerminalSymbols.Add("late"). Both must throw. After that, "late" must not exist among the non-terminals, and the terminal names must be unchanged.